The physician-picker form in App.Billing still fetches every caption, button text, splash message and control name through its own short `Msg(id)` wrapper. The other billing forms call `ResourceStrings.GetString2(id)` directly. This makes the form the odd one out: a reader has to go and check what the wrapper does, and any later work on resource lookups has to account for it separately. The form should read each of its strings straight from `ResourceStrings.GetString2`, using the same ids. Every label, caption and splash message it shows today must stay exactly as it is.

The form builds a chooser panel of physicians and a search panel, with save and cancel buttons. Every piece of text comes from a numeric resource id passed to `Msg`. That covers the panel caption passed to `SimpleCriteriaFromDatabase<PhysicianDTO, ContactFilterBuilder>`, the caption of the `ActiveDisplay` column, the two splash strings in `OnChooseButtonSaveClick`, and, in the designer-style initialisation, the `CaptionText`, `Name` and `Text` of `_choose`, `_search`, `saveButton`, `cancelButton` and the form itself. The surrounding billing code, such as the sort and column builders that caption `ActiveDisplay` with id 13842, calls `ResourceStrings.GetString2` directly. This file is probably the last one in the area still going through the wrapper.

The need is consistency rather than a visible bug. `Msg` is most likely a thin pass-through to the same resource lookup, but I still need to confirm that before relying on it. The point of the switch is that it must not change any text. If `Msg` turns out to do anything extra, such as formatting or a fallback, then swapping it would change behaviour, and I would have to handle that first.

I considered one alternative: keeping `Msg` and redirecting its body to `GetString2`. That would be a one-line edit, but it keeps a private alias that no other form uses, and readers would still have to look it up. Replacing each call site with `ResourceStrings.GetString2` matches the neighbouring files and makes every lookup self-explanatory. I keep every id unchanged: 150042, 13842, 150081, 150120, 18080, 150135, 149803, 109761, 106276, 106295, 136317, 150166, 150199 and 150250. This is purely a change of the call, not of the strings.

The odd part is that control and form `Name` properties are also resolved from resources, not written as literals. I leave that pattern alone. Changing how names are produced could affect anything that looks controls up by name, and that is outside this task. The same caution applies to the splash call. It keeps `ShowSplashForm` with the same flags and `ParentFormState.Locked`, and only its two message arguments change source. The comment about `selectedIds` being appended rather than replaced describes existing save behaviour. I do not touch that logic here.

Once no call sites remain, `Msg` may be unused in this file. I need to check whether it is defined locally or inherited and whether anything else still calls it before deciding to delete it. Related billing files are also being moved off older splash and helper calls at the same time, so I should search the namespace for remaining `Msg(` uses. That way the cleanup is complete and not partial.

For verification, a test should show that the form's visible strings are unchanged after construction. That means the chooser caption, the search caption, the save and cancel button texts, the form title and the `ActiveDisplay` column caption should each equal `ResourceStrings.GetString2` of their id. It should also check that the splash shown on save uses the 150081 and 150120 strings. If the project has a localisation check across cultures, running it against this form would catch any id I mistyped during the replacement.